In the service access window's setup code, the local variable holding the upload progress bar's margin is named as though it were a panel. The name should match the control it actually adjusts so that later readers aren't misled about what gets its margin changed.

In the ServiceAccessForm constructor code, I adjust two margins on nastawyComponentService. The upload button gets a right margin of 15. Then I copy upload_pb.Margin into a local, set its Left and Right to 15, and assign it back. The local is called uploadPanelMargin, but upload_pb is probably a progress bar rather than a panel, judging by the "pb" suffix. So the name points at the wrong kind of control. Nothing is wrong at runtime, just the readability.

I'll rename the local to uploadProgressMargin, which fits the control and sits alongside uploadButtonMargin. The values and the copy-modify-assign pattern stay the same, so layout is unchanged. The variable is scoped to this method, so the rename is contained here. A test isn't worth writing for this; a build is enough to show every reference was renamed.